When I untick a ledger in Ledger Setup and save, the institution loses its link to that ledger even though its journal entries or openings still use it, so those postings fall outside the setup. Saving should keep every ledger the institution actually uses linked, and the list should then show the real, saved state.

Right now the save handler builds a table from the ticked items in chk_ledger and passes it to acc.UpdateAccountSetup for the selected institution. That replaces the links with the ticked set only, so a ledger that entries or openings depend on drops out if someone unticks it. The form also keeps showing whatever the user ticked, not what is stored. I'll follow the save with acc.ResetAccountSetup(institution, false). I expect that call to re-add links for ledgers the institution's entries or openings use, but I need to confirm how it behaves and what the false argument does. Then I'll call cmb_inst_SelectedIndexChanged to reload the list from the database, so the restored ledgers appear ticked again. I'll also update the class summary.

The test creates an institution and a ledger "Tau Fund" with a journal entry against it. It unticks everything, saves, and checks that the ticked names are exactly "CASH A/C" and "Tau Fund". It also checks that GetledgerInst returns a single "Tau Fund" row, which guards against duplicate links.